Several drawing and timing calculations in the gauge code carry explicit casts that change nothing, such as casting a float literal to float or casting a literal that already meets a float operand. They make simple arithmetic harder to read, and they hint at an integer-division hazard that may not exist. I want these expressions tidied across the gauge, graphics and value-gliding code so each one states only what it needs. Every computed value, including opacities, angles, radii and ratios, must come out exactly as it does now.

In this file there are three spots. The trail's baseOpacity divides the absolute degree difference by a float-cast 9. The blur paint effect sets _PaintEffectIntensity to (float)0f, which is a cast of a value that is already float. The bolt-hole loop computes 360f / (float)HoleCount * i. In the last two, a float operand is already present, so the cast does nothing. 360f promotes HoleCount to float, so the division stays float. For baseOpacity the cast is redundant only if CurrentDegrees and LastDegrees are floats. I believe they are, and the result is already assigned to a float, but I need to confirm the field types first. If they were integers, dropping the cast would bring back integer division, and the opacity would snap to 0.16 or 0.33.

The same kind of cleanup applies in the other files. The riskiest one is GaugeRadius = GaugeSize / 2, because the comment there promises that 301 gives 150.5. That holds only if GaugeSize is a float, which depends on what Math.Min returns for paintInfo.Width and paintInfo.Height. The LargeTickWidth and MediumTickWidth calculations depend on that same type. In the glide code, dividing by TimeConstraint and multiplying TimeSinceSet() by RateConstraint stays double only if one operand in each expression is already double. The (double) on TimeSinceSet() stays in the ratio, but the 1000.0d literal only makes the final division double, because the multiplication runs first, so the grouping order in that branch is worth a quick check.

I am keeping the explicit float literals (360f, 0.17 cast) that set the arithmetic type. Any test should pin the outputs: a 4.5° move gives 0.245 opacity, and a 300 area gives radius 150 and a 301 area gives 150.5. Hole positions should be evenly spaced for a HoleCount that does not divide 360. A glide read 111 ms into 333 ms should give 33.3.